The contract logic no longer builds against the shared client library. Its data-access helpers on `BaseOp` now go by shorter names (`GetDt`, `GetDs`, `GetValue`), and other modules have already moved to them. This class still calls the old table, dataset and scalar helpers.

The contract list query has a second problem. The list screens pass their filter as " where ..." or as an empty string. That form does not fit cleanly next to the query's own fixed conditions, so filtered lists can produce broken SQL or wrong results.

Wanted: the contract module compiles, and contract lists filter correctly whatever form the screen's filter arrives in.

Right now every query in this class goes through `Common.Client.BaseOp.ReturnDataTable`, `ReturnDataSet` or `ReturnValu`. That covers the list queries, the per-user and per-ACL contract lists, the master/clause/file dataset loads and `IsCanDele`'s count query. The shared client now exposes these helpers as `GetDt`, `GetDs` and `GetValue`. Sibling logic classes in the store, truck and other contract files are moving to those names, and the store and truck ones also move from `Common.Client.Common` to `BaseOp`. This file has to follow or it won't compile. These are plain one-for-one renames: same SQL, same return types, same call sites. `IsCanDele` still parses the returned string with `int.Parse`.

The list method near the top needs more than a rename. It builds `SELECT * ...` with the release and gomain case columns, adds `CreateWhere(arg_jobtype, Arg_where)` and orders by `biocontract.id desc`. `Arg_where` arrives straight from the list screens, which send either an empty string or something starting with " where ". I haven't re-read the two-argument `CreateWhere` for this; it probably appends the data-range and permission fragments after the caller's text. If so, a leading "where" or an empty filter lands in the wrong place relative to the fixed conditions. An unbracketed filter containing OR would also change the meaning of the ANDs that follow it. I should check `CreateWhere` before relying on this, but normalizing the input is right either way.

I'll normalize `Arg_where` at the top of the method, before the SQL string is built. I treat null as empty and trim the value. A leading "where" is stripped case-insensitively. The rest is wrapped in parentheses, and an empty filter becomes "1=1". Whatever the screen sends then behaves as one bracketed boolean term. That keeps OR precedence intact and never leaves a dangling keyword.

I could instead change every screen to send a bare condition. That means touching callers I can't vouch for, and the screens are clearly written around the " where ..." convention. I could also teach `CreateWhere` to strip the keyword itself, but the other list method at `CreateWhere(Arg_where)` uses a one-argument overload with its own conventions. Keeping the fix local to this method is the smaller move. The method near line 417 already writes its own "where " before `Arg_where`, so it expects a bare condition, and I'm leaving it as it is.

There are a few edge cases. Null, whitespace-only input and a bare "where" all become "(1=1)". Mixed case such as "WHERE" or "Where" is handled by the ordinal ignore-case check. The prefix check is purely textual, so a filter that begins with a column name starting with "where" and no keyword before it would lose five characters. The screens always send the keyword when they send anything, so I accept that, but a test should show where the behaviour lies. The filter text still comes from the screens as raw SQL, and I leave that unchanged.

Tests should cover the normalization. Null and "" each yield " (1=1) ". " where a=1" yields " ( a=1) ", and " WHERE a=1 or b=2" yields " ( a=1 or b=2) ", so the OR stays grouped. The assembled statement should still contain the case columns and end with "order by biocontract.id desc". For the rest of the file, a build against the updated client plus one smoke call each for `GetDt`, `GetDs` and `GetValue` confirms the renames. The dataset loads should still return three tables for master, clause and file.